The real-time shop page no longer builds. Its shop-girl dialogue lookups, used for page enter, clicking the girl, buying, leaving and resetting (talk types 7001 to 7005), pass their result variables to the shop talk table in a way that does not match how `GetFixedTalk` and `GetRandomTalk` take those parameters. The guild shop and expedition PVP shop pages have the same mismatch. These calls need to line up with the table's parameter form so the project compiles again. The dialogue must behave as before: fixed lines at order 0, and random lines that come with their order.

Right now the talk handler calls `ShopTalkTable.GetFixedTalk` for talk types 7001, 7003, 7004 and 7005, passing `TalkID` and `GroupID` as `out`. For 7002 it calls `GetRandomTalk`, passing `TalkID`, `GroupID` and `TalkOrder` as `out`. The table methods take these as `ref`, probably changed as part of the same wider edit, so the page fails to build. The guild shop (5001 to 5005) and the expedition PVP shop (the `TalkEventType` cases) repeat the same pattern and need the same fix.

I'm changing the call sites to `ref` rather than going back to `out` on the table. The table is shared by every shop page, so it is better to keep its signature as it is and update the callers the same way everywhere. Nothing else in the handler changes. `TalkOrder` is still reset to 0 before the fixed-talk calls, and each branch still calls `SetPlayAnimation(GroupID)` and sets the label text from `ShopTalkTipTable.Data[TalkID].Tip`.

`ref` needs its arguments to be definitely assigned before the call. `TalkID`, `GroupID` and `TalkOrder` look like class fields, which are always assigned, so this should compile without adding initializers. I still need to check that none of them is a local. There is also a difference in meaning. With `out`, the method had to assign every result on every path. With `ref`, if `GetFixedTalk` or `GetRandomTalk` finds no matching row and returns early, the previous values stay. The page would then show an earlier tip or animation instead of failing. I need to look at the table methods to see whether every path still assigns the results. A test should check that each talk type 7001 to 7005 picks the expected tip and group, that 7002 sets a random line along with its `TalkOrder`, and what happens when a shop or talk type has no table entry.